The slide list still binds to the old generated PresentationML namespace and its slide id type. The parser classes have moved to a renamed schema namespace with a renamed slide-id entry type. Update the slide enumeration so that slides are still found and wrapped after the move.

The slide collection aliases P to the presentationml Edition2006.main namespace. It builds its list by casting each entry in the slide id list to P.SlideId, adds the entry as a SlideWrapper when the cast works, and silently skips it when the cast fails. The generated classes now sit under Schema2006.main, and the slide id element type is named SlideIdEntry there. SlideWrapper's constructor now takes a P.SlideIdEntry, and PresentationParser enumerates SlideIdEntry values. So this file needs to follow: it must point the alias at the new namespace and cast to P.SlideIdEntry.

The `as` cast carries a quiet risk. If the type name is wrong in a way that still compiles, every entry fails the cast and the presentation looks empty instead of raising an error. Because of that, the skip-on-mismatch behaviour stays as it is, but the cast target has to match exactly the type the parser returns. A test should open a template that has several slides and assert that the slide count and order match the presentation's slide id list.